Several UI test classes each carry their own copy of the helper that moves the mouse onto a grid object and presses it, and some copies also duplicate column-reading and cell-editing helpers. The copies have drifted apart: only some move the window to the screen's corner, scroll horizontally, or handle the header row. One shared, capable version is wanted so that every test drives grids the same way.

In this test class the private Mouse helper scrolls the DataWindowControl to the row. It then scans the client area in steps of 4 horizontally and 3 vertically, calling the non-public HitTest by reflection until it finds the named object on that row. At that point it sets the cursor and invokes OnMouseDown, OnMouseUp or OnClick. The helper never touches the horizontal scrollbar and never moves the form, so a column scrolled off to the right, or a window opened far enough down and right that the pointer can't reach it, makes it throw "not on screen". Another test class already has the fuller version: it puts the form at Point.Empty, skips ScrollToRow for row 0 (the header) and pages through the HScrollBar. I am moving that version into a public static Grid class in the shared test support file, along with Column and Edit, and keeping the finer 3/4 step from this copy.

Each test file then removes its private copies and adds "using static nordelor.Tests.Grid", so existing calls such as Mouse(dw, gob, row, "down") compile unchanged. Here only Mouse goes; Box and Type stay. With stricter positioning, the existing tests that click grid objects are probably the real check that the shared helper still lands on the right object.